The upgrade shop's labels and charges disagree in several places. The BulletDamage button shows 20 per level but charges 50 per level. The "A 1 bullet per shot" button shows 250 per level, charges 225, and refuses a player who has exactly 225. The max-health upgrade takes points even when no "Player"-tagged object is found, so a player using the perspective player pays and gets nothing. Each button should show what it actually costs, allow a purchase at exactly that price, and never charge for an upgrade it does not apply.

In the GUI handler, each button computes `cost` from a per-level rate, and all but the shotgun button buy when points are greater than or equal to that cost. The BulletDamage label is built from 20*numberOfBulletUpgrade, but the cost is 50*numberOfBulletUpgrade. The shotgun label uses 250*shotgunUpgrades, the cost is 225*shotgunUpgrades, and the check there is a strict `points>cost`. That strict check is the odd one out among the buttons. I am taking the charged amounts as the real prices and changing the labels to match them, rather than changing the prices to match the labels. The shop tests are built around a 225 price, so that is the figure to keep.

For max health, the cost is deducted outside the FindWithTag("Player") guard. When the perspective player is active, the lookup finds nothing, maxHealth is not raised, and the points are still spent. I could add a second lookup for the perspective player's tag, but I don't know that object's tag or whether it carries a Health component. That would need checking first. The smaller fix is to move the deduction inside the guard, so the purchase simply doesn't happen when there is no target. The button stays inert for the perspective player, which is less than ideal but no longer costs anything.

The shotgun test currently opens the shop with 225 points and expects 226 to leave 1 point over. It should now open with 224, buy at exactly 225, and end with 0 points, which pins the inclusive boundary down. The tests should also check that the labels show 50 and 225 per level. For max health, a test with no "Player" object should show points unchanged.